The phone lookup model still passes the old optional argument name to the change-tracking Set helper. The shared base now calls that argument setAsDirty, so this file should use it to build and to mark PhoneNumber and ApiError changes dirty like the other models.

The two setters in this lookup class, PhoneNumber and ApiError, call Set(ref field, value, isTracked: true) on the change-tracking base. The project is moving that named argument to setAsDirty. The coverage, contact-preference and common-lookup response models all switch in the same sweep. Because the call uses a named argument, it probably stops compiling once the base parameter is renamed. I update the name and keep passing true, so both properties still mark the object dirty when assigned.

I could switch to positional arguments to avoid the dependency on the name. But the named form documents intent at each call site, and every other model keeps it, so I stay consistent. The ApiError summary does not mention tracking, so it needs no edit. A test should assign PhoneNumber and ApiError on a fresh instance and assert that the object reports itself dirty afterwards.